The chart-drawing code in the Evrafen namespace is hard to follow because several names do not match what they hold or do. The font for the x-axis tick labels and the font for the y-axis labels have opaque names. The helper that turns a bin number into a horizontal chart coordinate is named as if it produced a y value. The routine that finds the largest x-data value copies each item into a temporary variable that serves no purpose. Clean up these names and the redundant variable so the code reads correctly, with no change to how the chart looks or behaves.

The axis-drawing routine makes two fonts. The first, `f3S`, starts as a 16-point sans-serif font and is sized with `Toolbox.MaxFont(8, 24, rect.Size, "XXXXXX", ...)` to fit the label rectangle under each x tick. It is then used in `g.DrawString` for every item except the first. The second, `f5`, goes through the same sizing against the y-label rectangle and draws the y values when `i > 0`. Neither name tells the reader which axis the font belongs to, so I am renaming them `xFont` and `yFont`. Every use is inside the same block, so the change stays local and only the declaration, the `MaxFont` reassignment and the `DrawString` calls are affected.

The helper called `ToDataY` has a summary that says it translates a bin number to a chart x-value. Its body does exactly that: it computes `val * ChartWidth / XDivisions + ChartLeft` and clamps the result between `ChartLeft` and `ChartRight`. The name is misleading twice, because the result is an x coordinate and it is in chart space, not data space. `BinToChartX` says what it does. I keep the method private and leave the signature and body as they are. Renaming it means every caller elsewhere in this class must be updated in the same edit, so I still need to search the file for `ToDataY` and replace each occurrence, or the build breaks. The caller regions are outside what I am editing here. The method sits inside the class and no other code file changes, so I expect no outside callers, but I will confirm that with a search.

In the max-finding loop over `XData`, each `int i` is copied into `iXData` and that copy is passed to `Math.Max(dMax, ...)`. The copy adds nothing. Passing `i` directly still widens it to double in the same way, so `dMax` ends up with the same value. Removing the declaration also removes a variable that lives at method scope for no reason. The log10-based rounding of YMax after the loop stays the same.

None of this should change any output, so a test only needs to confirm that behaviour is identical. That means checking that `BinToChartX` still clamps to `ChartLeft` for bin 0 and for negative values, reaches `ChartRight` at `XDivisions`, and that the computed YMax for a sample like 345 is still 1000. Drawn output at a given size should stay identical, and whether that can be compared depends on what tests the project already has.